The calibration and dv/dt math in this device code uses throwaway names like tmp, tmpVal and tmpVal1 for values that have a real meaning: ticks elapsed since zero, the net slope after removing the baseline, a computed component value, and the span used to derive gain. When reviewing or debugging a calibration, the reader has to trace each expression back to work out what the temporary holds. I want these locals renamed so each one says what it represents. No numeric result may change, since these routines produce calibration factors and gains.

Right now GetDvdtLength subtracts ComponentData.TicksAtZero from ticks into a local named tmp, returns 1 when that is below 1, and caps it at 150. The factor calculation computes dvdt from the start and end sensor values over spanTicks, subtracts dstCurCmp.B into tmpVal, and divides spanGas by it when both are non-zero. _calcComponentValue stores gain times scaled dvdt minus offset in tmpVal and clamps it at LowCutoff. The ratio routine stores that result in another tmpVal and returns 0 if it is zero. The gain routine divides dv by dt into tmpVal and then divides CalGasConc + Offset, held in tmpVal1, by it. The arithmetic is fine. The trouble is only that the names hide what each quantity is. In one routine tmpVal means a slope, in another a clamped concentration, and in a third a raw dv/dt.

I'll rename each local after its meaning. In GetDvdtLength it becomes ticksSinceZero. In the factor block it is the slope with the baseline B removed, so netSlope fits, and that agrees with the existing comment about a "zero net slope". In _calcComponentValue it becomes value. In the ratio routine the result of fitting deltaV becomes fitValue. In the gain routine the quotient becomes dvdt and tmpVal1 becomes span, since it is the concentration the gain maps onto. I could have pulled helper functions out or rewritten the ternaries with Math.Min and Math.Max, but either would risk subtle changes to float or int behaviour, and the goal here is readability with identical results.

I have to check that each new name does not clash with anything already in scope. The factor block already declares dvdt, spanTicks, dv and spanGas, so netSlope is free there. In the gain routine the parameters are dv and dt, and the field-like names CalGasConc and Offset are in use, so a local called dvdt or span does not shadow anything I can see. Still, I'll confirm span is not a member name in that class, and confirm the surrounding scope of the ratio method has no existing fitValue. Every comparison stays as it is: less than 1, greater than 150, not equal to zero, less than LowCutoff, equal to zero. Declaration order and the float and var types stay the same too.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, a test should pin GetDvdtLength at the values 0, 1, 150 and 151 ticks past zero. It should also check that the factor is left unchanged when the net slope is zero, that the ratio routine returns 0 when the fitted value is zero, and that the gain routine returns the same value for a known dv, dt, CalGasConc and Offset.